The custom export file registration screen has two behaviours that need regression coverage. First, an employer with no REP registered should still be able to open the layout editor, because the layout is the same for every REP. Second, when the REP grid is sorted by description and the user clicks delete on a row, the confirmation must name that row's REP, and only that REP should leave the selected list. It must not act on whatever sits at the same position in the unsorted data. A wrong removal silently changes which clocks the file applies to.

Only a test changes here. The form's code stays as it is. What I need is a test that fixes two behaviours of frmCustomizadoArquivoCadastro through its handlers. The first is that btnCustom_Click opens frmFormatarArqCustomizado even with no REP in the database. The second is that dgvReps_CellClick acts on the row the user actually clicked. The risk in the second case is a handler that takes the grid row index and uses it directly on the RepsSelecionados DataTable. Once the grid is sorted, the view order and the table order differ, so the prompt would name one REP and the delete would hit another. I probably can't confirm the handler's exact approach without reading it, so the test should check the outcome from the user's side.

The setup uses SQLite and a new employer. I open the form in insert mode through ShowDialog and click the layout button. While the form runs, I watch for the formatter window, record that it appeared and close it. Next I register two REPs with InserirRep and InserirConfiguracoesRep. The order matters: "Saida" goes in first and "Entrada" second, so the table holds Saida first. I add both through cboRep and btnAdicionarRep_Click. Then I sort dgvReps ascending on column 1, which puts Entrada at the top. I click cell (3, 0), which I take to be the delete column, and read the table back from the form.

The test checks two things. The last message text has to start with "Deseja excluir o Rep Entrada ", which shows the prompt names the visible row. The table's column 1 has to end up containing only "Saida", which shows the deletion removed that same row. The test relies on the message helper answering yes to the confirmation, so that the removal really happens. I still need to check that.